The transport binding point classes implement the name-holder interface under an outdated member name, so they no longer line up with the interface's description contract. Bring these implementations in line so marker, mode and index binding points keep reporting their human-readable labels, and clean up the redundant alias import.

Several nested binding point classes in TransportBindingBase explicitly implement INameHolder.GetName(), returning a prefix string plus the marker, the mode name from GetModeName, or the one-based index. The interface member they need to match is now GetDescription, so these explicit implementations have to be renamed to keep compiling and to keep supplying the labels. The bodies stay exactly as they are; only the member name changes. I keep the explicit-interface style rather than making them public methods, so the label is reached only through the interface, as it is today.

The file also carries a using alias for BindingPointKind that repeats a name already reachable through the Cantabile.Bindings import, so I drop it. The same rename and alias cleanup apply in TransportBindings, and the alias cleanup in the WrapOption file. A test should check that each binding point's description still reads as its prefix followed by the marker, mode name or one-based index.